The phase-related enums in the hardware components use terse or inconsistent member names (P1/P3, Single/Three, As1PhasesOnL1, Yes/No, NotActive, Clockwise/RightHanded). They should have clear, uniform names across the load-management layers, so that phase-switching code reads the same everywhere and nobody mixes up meanings when comparing phase states or asking for a switch.

In this layer, the increase step collects consumers whose NumberOfPhasesConsumer equals SelectablePhasesState.P1. It keeps only those where PhaseSwitchingPossible holds and the setpoint did not change this cycle. For each, it calls SetNumberOfPhasesConsumer with SelectablePhases.P3 and books the new current only when the call returns PhaseSwitchReturn.OK. The enum members are being renamed to SinglePhase and ThreePhase, so both references here stop compiling. I rename them to the new names. Other names along the same lines are being unified elsewhere, such as the InterruptionState values, PhaseRotation, and the return value PowerLayerMin checks, which becomes PhaseSwitchReturn.OK.

The logic must not change. The filter stays the same and the OK check still gates taking the new value. Other places that still use the old member names still need a look, and some now-unused usings go away. No new behaviour needs a test. The existing phase-switching tests should still pass with the new names, and a single-phase consumer with a stable setpoint should still be switched to three phases when current allows.